Exporting FMS data for a specific billing company returns nothing, because every rental gets dropped whenever a positive company number is passed. A company-scoped export should contain only that company's rentals. An export with no company selected, meaning zero, should not be narrowed by company. Without this, per-company exports are unusable.

The row filter in the exporter skips a row when `billCompany > 0 || NUMSOC != billCompany`. With a positive `billCompany` the first operand is always true, so every row is skipped. With zero, only rows whose NUMSOC is also zero survive. The comment above it describes this inverted logic accurately, which is probably how it went unnoticed. The intent is the reverse: narrow only when a company is given. So the fix is to change the `||` to `&&` and rewrite the comment to match. I am not adding a separate branch for the zero case, because the combined condition already expresses "no company means no narrowing".

This also changes the zero and negative case. Those rows are now kept whatever their NUMSOC. The existing tests call with zero, so I need to check that the fixture data still gives the counts they expect. On the test side, I give the `Export` helper an optional `billCompany` defaulting to 0, so the current calls stay as they are. The new test passes 1 over a January–April 2026 window and asserts a single registration with plate 5MNO456. That pins down both that the filter returns something and that it excludes the other companies' rentals.